The item search window has an Export button, but today it does not reliably write the items it found to a file the user chooses, so a search result cannot be carried out of the program. Pressing Export should open a save dialog. After the user picks a name, it should write a file with a header line and then one line per found item, each starting with the item's name and ending with its main category. The net-tax-by-day report should also show its column headings (invoice number, user name, sell date, total sell price) along with the title and date filter.

The search form, frm_SearchAboutItemByPartOfName, is built from a name fragment, a flag and a number. It fills GV_ItemInformationByName with the matching products. Its Btn_ExportTo handler is meant to push those rows to a file. It probably depends on the point-of-sale number that first-run setup writes to pos.txt beside CS.txt, so a fresh test folder without that file likely fails before any dialog appears. I still need to check exactly where that file is read. The export itself has to write a header row and then, for each grid row, the product name first and the main category description last. Then a product joined through SubCategories and MainCategories comes out as "Saffron … Spices".

I'll keep the export driven by a real SaveFileDialog rather than adding a hidden path parameter. What users do is type a name and press Save, and a test should follow that same path. The dialog is modal and blocks PerformClick, so the test answers it from a Timer. It finds the single modal open form, walks its control tree recursively, and puts the target path into the file-name ComboBox, which I expect to hold the default suggestion "Mass". Then it clicks the button whose text, with ampersands stripped, is "Save". If the default name changes, the test must follow. That coupling is deliberate, because it confirms the suggested name.

Edge cases: the grid should hold exactly one row for "Saffron". The file must then have exactly two lines, so no trailing blank data row, such as the grid's new-row placeholder, may be written. Item and category names have to come out as plain text. The 200 ms interval assumes the dialog is up by then. The test writes pos.txt itself with "1" so it does not rely on setup having run.

For the report, the NetTaxByDay viewer already shows the report name and "FromDate = " with the day. It should also list the columns Inv_No, User_Full_Name, Sell_Date and TotalSellPrice, separated by " | ", so the report definition or the data it is bound to probably needs those fields exposed. The tests should pin down the row count, the file's line count, and the first and last fields of the data line, plus the exact column heading text in the report.